In the column-balancing branch of the layout code, the temporary array of columns passed to the balancer has an unclear, meaningless name. It should be renamed to say what it holds, so readers can follow the balancing logic without any change in behaviour.

When pos is less than grid.ColumnCountValue, the code copies the first pos entries of acolumnmanager into a fresh ColumnBalancer.Column array. It then passes that array to LayoutHelper.ColumnBalancer.BalanceColumns along with context.Floats, false, this and true. The local holding that array is called hn6. The name is unclear and tells nothing about its job, which is to carry the columns that are actually filled, a prefix shorter than the full grid. I'll call it filledColumns, since that describes the content and sets it apart from the whole acolumnmanager.

This is purely a rename within a single block. The loop bounds, the array length pos, the copy, and every argument to BalanceColumns stay exactly as they are. I'm keeping the explicit copy loop instead of switching to Array.Copy or a LINQ Take, so the change stays narrowly a naming one. The local is scoped to this if-block, so nothing outside it changes. No new test is needed beyond the existing layout tests still passing, because behaviour is identical.